The Guid serializer wrapper does not yet hold its own cached native handles for the representation field, its two constructors, the Representation getter, Deserialize, Serialize and both WithRepresentation methods. Its members need those handles to call into the native class. The wrapper should declare them, in line with the other primitive serializers, so that it builds and works.

The GuidSerializer partial class has members that invoke native code directly. The Representation getter, for example, calls the native getter without going through the vtable. Each call needs a cached pointer to the matching native method or field. Those pointers are probably resolved once in a static constructor elsewhere in the partial class, but this class never declares the storage for them. So the members and the initializer probably point at names that do not exist. I will add one private static readonly IntPtr per native member: the _representation field, the parameterless and BsonType constructors, get_Representation, Deserialize and Serialize over Guid, the public WithRepresentation that returns GuidSerializer, and the explicit IRepresentationConfigurable.WithRepresentation that returns IBsonSerializer.

I will follow the naming scheme the sibling serializers use. Their sets have the same shape apart from the String and ByteArray serializers, which use protected DeserializeValue and SerializeValue, so the initializer and the member bodies can be written the same way across the rest of them. I still need to check that the static constructor assigns every one of these fields, including the explicit interface method, and that each name matches what the callers use. A test should build a GuidSerializer with and without a BsonType. It should check that Representation reads back the value set, and that a Guid survives a Serialize/Deserialize round trip.